The data project does not build. UserTypeRepository is declared as a complete class in two separate files, each with its own constructor and overlapping members. Several files also import namespaces that no longer exist. Each member should be defined exactly once, keeping the current UserTypes schema (ParentId, AccessBackend), so the repositories compile and resolve from the container again.

Two files each declare UserTypeRepository as a full, non-partial class. That is a duplicate type definition. In this file the class has a constructor that sets TableName to "UserTypes" and stores the injected UserTypeGroupRepository. It also has a Delete that only forwards to base.Delete, and an unused import of RallaTro.IO.Data.Attributes. The other file has an older GetCreateTableSql and a Create written for Name/Type/SortOrder, plus a GetById that only forwards to the base. This file holds the ParentId-aware schema and insert, so those versions should stay here. The older copies in the other file should go.

I'm making both declarations partial rather than merging everything into one file. That keeps the change small. The constructor and the _userTypeGroupRepository field stay in the other file, so I drop them here. I also drop the pass-through Delete, because base.Delete already does the same thing. I still need to check that the remaining constructor assigns the injected group repository, since group saves depend on it. A test should resolve UserTypeRepository from the container, then check that Create stores ParentId and SortOrder and that Delete removes the row.